In the balance report, opening the cost-center or project breakdown can give a window whose panel is in the wrong mode. Choosing "show cost center" from the menu without Shift+Ctrl builds the panel in project mode, while the window opens as a cost-center view. The project button, the project menu item and Ctrl alone do the reverse: the panel is built for cost centers but the window is a project view. The panel and the window should always agree, so each way of opening the breakdown shows the view the user asked for.

In the branch that opens BalanceCostCenterShow, two booleans decide the view. The flag passed to the BalanceCostCenterPanel constructor is Shift+Ctrl, or sender is btnCostCenter, or sender is not miShowCostCenter. The first argument to frmBalanceCostCenterShow.Show is Shift+Ctrl, or btnCostCenter, or miShowCostCenter. The existing comment even says they are computed separately and can differ, and they do. The panel flag is false only for miShowCostCenter without Shift+Ctrl, which is exactly a case where Show gets true. The project button, the project menu item and Ctrl alone give the panel true but give Show false. The "not" on the menu-item test looks like a slip that turns the cost-center menu item into the one sender that gets project mode.

Both values mean the same thing: true for the cost-center view, false for the project view. So the panel flag should use the same expression as the Show argument. I could compute it once into a local and pass it to both, which would also read the keyboard state only once. For now I keep the two expressions inline and identical, and I rewrite both comments so they say the flags match instead of warning that they may differ. Both still read the keyboard at their own point in the branch, so reading it once is still worth doing later. The outer condition that decides whether this branch runs stays as it is.

A test should go through each way in: Shift+Ctrl with ShowCostCenter, Ctrl alone with ShowProject, btnCostCenter, miShowCostCenter, btnProject and miShowProject. For each, it should check that the panel's mode equals the Show argument, true for the three cost-center cases and false for the project ones.